The report wizard in the WPF designer is not finished. The report type page has no list of the report types it can build. The layout page does not change its choices when the user switches between a grouped report and a flat one. The data source steps have no parameter service tied to the report being built, so a query parameter cannot be bound to a report parameter, and a parameter created in the wizard never reaches the report. The wizard also has no page factory over its model.

The goal is a wizard that offers every report type and only the layouts that fit the report. It should keep the user's layout choice when that choice is still valid, and it should share parameters with the new report.

The partial classes ChooseReportTypePage and ChooseReportLayoutPage already declare their fields and properties in the other part of the file: the types cache, isGroupedReport, ReportLayouts and ReportLayout. What is missing are the members that fill them. For the type page, the plan is to build the list once from every value of the ReportType enum and cache it in types, so nothing has to be kept in step as report types are added. For the layout page, there are two fixed arrays. Flat reports get Columnar, Tabular and Justified. Grouped reports get Stepped, Block, the two Outline layouts and the two AlignLeft layouts. UpdateAvailableReportLayouts picks one of the two arrays based on isGroupedReport and assigns it to ReportLayouts.

The subtle part is the current choice. If it is missing from the new list, I fall back to the first layout in that list. If it is still there, I leave it alone, so setting IsGroupedReport to false a second time does not reset Justified to Columnar. That needs a look: the setter of IsGroupedReport on the view interface probably calls UpdateAvailableReportLayouts every time, and the test sets it twice on purpose. The test should pin down three things. Grouped mode offers Stepped and not Columnar. Switching to flat while Block is chosen falls back to Columnar. Justified survives a repeated flat setting.

For parameters, I could keep a separate list inside the wizard, but then query parameters could not bind to the report's parameters, and parameters made in the wizard would be lost. ReportWizardParameterService therefore reads and adds straight through IWizardReportProvider.NewReport.Parameters. ProxyWizardUIPageFactory reuses the data source wizard's WizardUIPageFactory over IDataSourceModel and keeps a TModel constraint, so the report wizard's model can be registered without a second factory. Where these two are registered still needs checking.